Several test classes each carry their own private copy of the same helpers: one that finds a loopback port with nothing listening, and one that waits up to twenty seconds for a callback result. The copies can drift apart. Tests should share a single version of each helper.

This test class has a private ClosedPort that opens a TcpListener on loopback port 0, reads the port it was given, stops the listener and returns that port. At least one other test class has the same method. Another test class keeps a private Await<T> that blocks on a ManualResetEvent for twenty seconds. TestLogic already does the same port lookup inline when it starts its ServerStandIn. So it makes sense to turn that inline code into a public static ClosedPort method on TestLogic, add a public static Await<T> beside it, and have every test class import them with using static Calvalin.Tests.TestLogic. The call sites then stay unchanged as ClosedPort() and Await(...), with no TestLogic prefix.

In this file that means deleting the private ClosedPort and the System.Net and System.Net.Sockets usings, which nothing else here probably needs. I should check that no remaining code in the file still uses IPAddress or TcpListener. TestLogic will need a using for Xunit for the Assert inside Await. There are no new tests to write. The existing tests that reach a closed port should behave the same as before.